Every discharge and metering routine in the custom-machine classes collects its log messages in a shared field called `ahu` before passing them to `Log.GetIns().WriteReadmeLog`. The name says nothing about what the field holds, so anyone reading these routines, especially the BackgroundWorker callbacks that stagger each scale's discharge, has to trace back to find out it is just a list of log lines. I want that field to have a descriptive name in every machine class that uses it. Logged messages, log types, scale-type arguments and the order of PLC flag writes must not change.

In this class, each step of the discharge and metering flow assigns a fresh `ArrayList` to `ahu` and adds at most two Chinese status lines. Examples are the note that the main scale is already discharging when the call signal starts, "没有排料讯号", the per-scale "排料启动,开始写入排料旗标" lines, and the three metering-flag messages. It then hands the list to `Log.GetIns().WriteReadmeLog` with `Log.LogType.DischargeStateNotsync`, sometimes passing a scale type such as `hostFormulaType` or the string "process". Nothing reads `ahu` after the log call. It is only a scratch buffer for the log, and its name does not say so.

The fix is a plain rename to `arrLogLines`. The prefix follows the existing habit of marking collection fields and says both that it is an `ArrayList` and that it holds log lines. I considered turning each use into a local variable, or passing the strings straight to the logger. Both would read better, but either one changes the shape of every call site and probably the logger's signature. A rename keeps this change mechanical and easy to review. Every assignment, `Add` and `WriteReadmeLog` argument here moves to the new name. The message texts, log types and third arguments stay exactly as they are.

The field is not declared in this file. It is probably a member of a shared base class for the custom machines. I still need to find that declaration and rename it there. The other machine classes use the same field, some through `this.ahu` inside their DoWork lambdas, for the discharge-machine log type, the `Common.Log.LogType.INFO` metering messages and the A-ready and PC Ready notifications. All of them have to move together, or the build breaks. I should also search the whole solution for any other reader of `ahu`, including reflection or string lookups, before I treat the rename as complete.

The three BackgroundWorker blocks need care. For the host, deputy and liquid scales, each DoWork sleeps `itemSf.Interval * 1000` ms and then replaces the shared field. It adds the discharge-flag line only when that scale's `isMiddleDischarge` is false. It adds the single-section liquid line only when `ScaleType` has enough entries and the entry at that scale's index is "L". Then it logs. The rename must keep that conditional structure exactly, including the case where neither condition holds and an empty list gets logged. Because several workers can write the same field around the same time, the rename does not change how they share it. I am not addressing that here, and it deserves a separate look.

The other sites are sequential: the single-section discharge complete, the discharge-signal completion, the liquid middle-bucket complete, the first-section complete with its two lines, the local discharge handshake, and the process-type switch for glue versus main-scale work. I also need to keep the "PC Ready 讯号 OFF 启动" entry. Each of these is a one-to-one substitution, and none of them touches control flow or the PLC writes that follow, such as `HostScale.DischargeFlag("0")` and `MeteringFlag("1")`.

No test is likely to cover this behaviour, so the check is a clean build plus a search that finds no remaining `ahu` identifier. If I add a test, it should run a discharge or metering path against a stub logger. It should check that the same message strings, in the same order, reach `WriteReadmeLog` with the same log type and scale argument as before. For the worker paths, it should cover both values of `isMiddleDischarge` and both a liquid and a non-liquid scale type.